When the save on the device is corrupt and the cloud copy can't be reached, the game's start flow gets no save at all. The start then needs to stop cleanly on the "save loading failed" error window and stay there. It should not throw exceptions in the background, and it should not push on into the game with nothing loaded. This matters because a player whose local save is broken while offline should get a clear error and a stuck-but-stable screen, not a crash or a half-started session.

In the save-holding logic, SetSave takes whatever SaveData it is handed. If something is already waiting for a save, it takes that pending waiter and hands the data on. When both copies are unreadable, the conflict resolution ends up with no save, and a null reaches SetSave. That null then flows straight into whoever is waiting for the save, which is the launch. The launch probably then dereferences the null and throws, or carries on into the game with nothing loaded, even though the error window is already up.

I want the smallest fix: SetSave returns early when saveData is null. The waiter is left pending, so the launch keeps waiting behind the error. That is the behaviour I want, because the error modal is the end state for this path. The alternative is to add null handling in each consumer of the save, or to fail the waiter with an error. Either would spread the "no save" case across code that assumes a save exists. Treating null as "nothing to deliver" keeps it in one place. One thing still needs a look: whether anything else calls SetSave with null on purpose to clear state, because that would now silently do nothing.

The test writes three garbage bytes over the host's save file and starts a fresh GameHost from the parent of the directory holding that file. In the test setup the cloud is unreachable. The test waits for a ModalConfirmWindow and then plays about 60 more frames so any delayed failure has time to surface. It then asserts three things: the header text equals Loc.Get("SaveGameLoadingFailedHeader"), no exception-type log messages were captured, and host.InGame is false.